Closing My Account should bring the user back to the main page instead of leaving it hidden. The student save-school test helper should follow that flow: after reading the saved list and closing My Account, it should return to the main page and close it.

Today the main form hides itself and opens MyAccount with ShowDialog, and it never shows itself again. Closing the account page therefore leaves the user with nothing on screen. SaveThenOpenMyAccount ends by reading lstSchools and closing the account page, which fits that behaviour. Once the main form calls Show after the dialog returns, the program keeps running with the main page visible. The helper then has no step to finish the run, so I add one that finds Page<MainPage>() and closes it.

That step also checks the new behaviour. If the main page did not come back, Page<MainPage>() would probably fail, so the test pins that closing My Account returns to a live main page. The harness now reports an error when the program ends before all its steps run, so the step count has to match the real flow exactly. I also update the summary comment so it says the helper closes My Account and ends back on the main page.